The service code for each gauge family detects chain heads by comparing AutoBatchPreviousSlot against a bare magic number, written variously as 0xFFFF, 0xffff or 65535. The "no previous slot" sentinel should be named once per batch type and used consistently, so readers and future edits don't have to decode or retype it.

In this Gauge130MK2 grouping loop, a batch whose AutoBatchPreviousSlot equals 0xFFFF is a chain head. If another batch names its Slot as previous, the head is bundled into a sub-batch set with Slot -1. Otherwise a head is added as is. Non-heads are only reached by walking a chain. The same sentinel appears as a literal in two places here and in sibling services for Gauge510, Gauge480, Gauge130MK1 and GaugeSTM456, spelled three different ways. Nothing states that all of these mean the same "empty slot" value.

I'll give each batch type a static EmptySlot and compare against Gauge130MK2Batch.EmptySlot here. The other services get their own type's constant. I'm keeping it per type rather than one shared constant because each service already works only with its own batch class, and a family could in principle differ. The value must stay 0xFFFF so behaviour is unchanged. A test should confirm that heads with and without successors are still grouped and listed exactly as before, and that orphaned chain members are still dropped.